The incubation speed lab upgrade row shows nothing. Its grade and description stay blank, and its price and buy state never update either. Players cannot see what the upgrade does or how strong it is at their current level. The row should show localized text with the current percentage reduction, like the other lab upgrade rows.

Right now LabUpgradeBoostIncubationSpeed.RefreshWidget has an empty body. It never calls the base, so the cost texts the base fills in are never set for this row, and it never writes upgradeGrade or upgradeDescr. The base class now holds the price display, the buy buttons and the level stored in the save. Each subclass only has to call base.RefreshWidget() and then fill in its own grade and description through Localizator.GetLoc on upgradeName and upgradeName + "_D".

This upgrade reduces a time, so a multiplier shown as "x N" like the income upgrades use does not fit. It should follow the cheaper research row instead and show "-" plus Mathf.RoundToInt(currentLevel * upgradeValue * 100f) plus "%". With 0.1 at level 2 that reads "-20%", and level 0 reads "-0%". The localization key needs a "{0}" placeholder, and that still needs checking. Localizator lives in the Evolution namespace, so that import has to be added. A test should pin the grade text at a couple of levels.